In the door trigger script, the local array holding the sibling triggers is named `doorgos`, which is unclear and suggests game objects rather than trigger components. Give it a name that says what it holds, so the pairing logic in `Start` reads plainly. Behaviour must not change.

In `Start`, `FPS_DoorTrigger` calls `GetComponentsInChildren<FPS_DoorTrigger>()` on its parent and stores the result in `doorgos`. It then sets `oppositeSide` to element 0 if that element's `isExternal` differs from its own, and otherwise to element 1. The name `doorgos` does not say what the array holds, because it contains trigger components, not doors or game objects. I am renaming it to `triggers`, which matches the element type, and keeping the logic exactly as it is. This fits the other cleanups going in with it, such as the renames of `_a` and `_y` in `Coin` and of `StartC` and `StartB` in `countobject`.

The assumption stays in place: the pair must be the first two triggers under the parent, and this relies on index 1 existing. The existing comment already records that, so I leave it alone. The variable is local, so no other code refers to it. A test only needs to confirm that each trigger of a two-trigger pair still gets the other one as `oppositeSide`.